The shared enums (TestStatus, MsgType and others) have had their members renamed to a consistent naming scheme. Test execution files still use the old names, so they stop compiling. Update the references so the project builds again and the checks keep their current meaning.

In this compliance file, the window after the first stabilized XCE is bounded by two searches. One finds the first FWassersionMsgs entry past that index whose testStatus is TestStatus.Stop. The other finds the first qIMsgs entry after the 400 mA load whose msgType is MsgType.SHUTDOWN. Those member names no longer match the enum definitions. The other files show the stop status now written as TestStatus.Test_Stop and shutdown as MsgType.Shutdown. In other places the same stop status was spelled STOP or TEST_STOP, which suggests the rename merges several older spellings into one member.

I only swap the identifiers. The predicates, the comparisons and the precedence of ShutDown over TestStop stay as they are. Adding aliases in the enum would avoid touching callers, but it would keep the inconsistent spellings alive. Other files need the same sweep, for example Phase_Type, SectionID and MeasurementType_C3_TPR members. The main test is that the build succeeds. Beyond that, a capture containing both a Test_Stop status and a Shutdown packet should still produce the same window as before.